The award-drop panel's code is harder to follow than it should be. The comment on the grid sizing says icons go "4 per row", but the example in that same comment (30 icons giving a constraint count of 8) fits 4 lines of 8, not 4 per row. Local names are also unclear: the icon image is called `g`, and the award item component is called `wallItem`. I'd like the comment to describe the layout correctly and the names to say what they hold, with behaviour unchanged.

In `InitView`, when `showNum` exceeds `height * height`, `m_grid.constraintCount` is set to `Mathf.Ceil(showNum / (float)height)`. From the comment's own numbers, `height` is probably 4, so 30 icons give a constraint count of 8. If the constraint fixes the number of columns, that makes 4 lines of up to 8 icons. The present comment says "4 per row" and then calls the 8 "constraint columns", which contradicts itself. I'll reword it to say the icons are laid out in 4 lines, and write the arithmetic as ceil(30 / 4) = 8 so a reader can check it. I'll keep the square-layout case for up to 16 icons as it is.

The other cleanups are renames. The image found at "UIFrame/icon" is held in `g`, and I'll rename it to `icon`. That name is used for `SetBg(typeName, ...)` and for the staggered `DOFade(1, i * 0.1f)` call. The `DropAwardItem` fetched in the fly-to-target completion callback is called `wallItem`, which seems to have nothing to do with walls. I'll rename it to `awardItem`. It appears in the `hasBeenDespawned` check and in the assignment after `RedPagePool.Despawn(inst)`. Both variables are local, one to the loop body and one to a lambda inside it, so every use is in this method.

I'm deliberately leaving the delay expressions, the despawn logic and the audio call alone, so behaviour should not change. There is nothing new to unit-test. A quick run showing more than 16 icons, and 16 or fewer, to confirm the layout and the fade-then-fly sequence still look the same is enough. I also need to confirm the project still compiles after the renames.